When the time converter is given a string it cannot parse, the exception message only repeats the bad input. The user has no way to tell which format the converter expects. The error should also state the expected timestamp format, the same one the converter writes. That way a caller can fix the input without reading the source.

Right now the format pattern yyyy'-'MM'-'dd'T'HH':'mm':'ss.FFFFFF'Z' appears only as an inline literal in the ToString call and in the doc comment. When DateTime.TryParse fails in the string-to-DateTime path, the code formats Resources.E_INVALID_DATETIME with just the offending timestring. The message can therefore say what was wrong but not what was expected. I'll lift the pattern into one private constant on TimeConverter and use it for both the ToString call and the error arguments. Then the writer and the message can't drift apart.

Parsing itself should stay as it is. TryParse accepts more than this one pattern, so the constant is only a hint in the message, not a switch to exact parsing. The resource string E_INVALID_DATETIME has to gain a second placeholder, probably {1}, or the extra argument is silently ignored. That resource should be checked in every localized copy, and the other resource messages whose callers now pass more arguments need the same check. A test should feed an unparseable string, catch ProcessingException, and assert that the message contains both the input and the format pattern. A second test should confirm that the converted output is unchanged for fractional and whole-second times.